Importing the book statistics from an Excel sheet can leave the BookStat table half-updated. The import deletes the existing rows for each workplace/worktype pair and then inserts the rows from the grid. If any cell is empty, or a row fails partway through, the import stops. By then the earlier deletes and inserts are already saved. The import should be all-or-nothing: on any failure the table stays as it was and the user sees the error.

Right now the import fills a DataTable from the sheet through cmdXls. It then loops over the rows, and for each WorkplacePreCode/WorktypeCode pair it runs "delete * from BookStat". Next it loops over the grid rows, running the insert with values from r.Cells. Every command runs through cmd with no transaction. An empty cell gives a null Value, so the ToString call on it throws. The comment there already admits that everything before it stays applied. That leaves BookStat with some pairs deleted and only some of the new rows in place.

I'll open a transaction on conn before the delete loop and attach it to cmd. Both loops go inside a try, and I commit after the insert loop finishes. On any exception I roll back, show ex.Message in a MessageBox, and return, so the code after the loops does not run on a failed import. The finally block sets cmd.Transaction back to null, because cmd is probably used again later with no transaction. I'm not validating every cell up front, because a transaction also covers failures from Convert.ToInt32 and from the database itself. The comment about empty cells needs to say the work is rolled back. A test should use a sheet with one blank cell and check that BookStat is unchanged afterwards.